The doc comment on the RewardedVideo "ad done loading" callback is garbled. Where it should say "Must use", it reads "ATCallbackListenerust use", which looks like a stray identifier pasted over the word. Integrators read this comment to learn the required 'hasAdReady' check before calling showAd, so the sentence should read correctly.

The English line of the doc comment for the load-success callback contains "ATCallbackListenerust use the 'hasAdReady' api...". The word "Must" has been overwritten, apparently by a class or listener name running into it, so the M is gone. The Chinese line below it has the same meaning and is fine. So are the placementId param line and the closing marker. This is text only. Nothing in the callback's behaviour, its signature, or the playAdCallbacks handling above it is affected.

I'll change only that word so the sentence reads "Must use the 'hasAdReady' api to check ad ready status before invoking the 'ATRewardedVideo.Instance.showAd' api to show ad." I'll keep the rest of the wording unchanged so it still matches the Chinese translation. The same bad paste may appear in other callback comments in this file, and those are probably worth a quick search. No test applies here. The only check is that the file still compiles, and since the edit stays inside a comment, it will.